In RootGameDataSaveLoad, two locals have cryptic underscore-prefixed names: `_cLevel` holds the player's current story level, and `_tw` holds the tutorial help-arrow object. Neither name says what it holds, which slows reading and maintenance. Give them descriptive names that match what they hold, with no change in behaviour.

Two short, underscore-prefixed locals make the launch and tutorial code hard to read. In the repeat-launch branch, `_cLevel` holds the value read from CryptoPlayerPrefs under "Enc_currLevel", which is then copied into PlayerPrefs as "PlayersCurrentStoryLevel". In the tutorial block, `_tw` holds the HelpArrowTutorial instance that NGUITools.AddChild creates under RootNGUIforInstances. That instance is destroyed after 6 seconds, nulled, and then followed by a GC and an unload of unused assets. The underscore prefix usually signals a field, so on locals it misleads, and the abbreviations hide their purpose.

I'll rename them to `currentLevel` and `helpArrow`. Both are local to their methods, so the rename touches only those few uses and nothing outside the file. I'm deliberately leaving the PlayerPrefs keys, the resource name and the destroy delay untouched, because renaming keys would orphan saved data. A rename within method scope needs no new test. I'll check that it compiles and that the save and tutorial flow behaves as before.